The number four is hard-coded as the maximum player count throughout GameMode's achievement checks. The full-team achievement, the four-player high-score achievement and the payload delivery achievement all compare against a bare 4. The same literal also appears in online game data. We want every one of these checks to follow the game's single definition of the maximum player count, so that changing it never leaves achievements out of sync.

In GameMode, three validators gate on the party size with a literal 4: ValidateFullTeamAchievement, ValidateFourPlayerHighScoreAchievement and ValidatePayloadDeliveryAchievement. Each returns early when ActivePlayerCount < 4. ValidateFullTeamAchievement builds a Hashtable keyed by CharacterDefinitionID and also checks that characterTable.Count == 4 before setting didGetFullTeamAchievement. All of these mean "a full lobby", so I'll compare against GameData.maxPlayers instead. OnlineGameData sizes its Players list and caps its copy loop with the same 4, so it switches to the constant too. Defining a separate local constant in GameMode would only move the duplication. GameData.maxPlayers is what the rest of the game should agree on.

With maxPlayers equal to 4, behaviour stays identical. That is the main thing to confirm, probably with a test that runs each validator at three counts and expects a skip below max and evaluation at max. For the full-team achievement, four players with one duplicated character should not award it, and four distinct characters should. If maxPlayers ever changes, "full team" will then mean distinct characters equal to maxPlayers, which is the intent. The method name ValidateFourPlayerHighScoreAchievement still says four. Renaming it is out of scope, though the name may need a look later. In the same pass, the player-property keys in ConnectionManager move from string literals to PlayerData constants.